In the client window, the search box is a small field squeezed into the toolbar. Its only hint about what it accepts (name, identification, phone or ID) is a tooltip, so users miss it or don't know what to type. Searches are typed in one place and the results land on the client list tab. The search box should sit on the client list tab with a visible label saying what can be searched. Pressing Buscar with nothing typed should take the user to that box. The selected result should stay highlighted while focus is elsewhere.

Today txtBuscar is a ToolStripTextBox placed in clienteToolStrip between btnBorrar and btnBuscar. Its only description is the ToolTipText "Nombre, identificación, teléfono o ID". btnBuscar_Click passes txtBuscar.Text straight to buscarClientes, whatever it holds. txtBuscar_KeyDown turns Enter into btnBuscar.PerformClick(). The results go into lstClientes on TabListaClientes, which is a separate tab from the one the user may be looking at. Nothing visible tells the user what the toolbar field is for. Once they switch to a different control, lstClientes also hides its selection.

The fix is to move the field to where its results appear. I make txtBuscar a plain TextBox and take it out of the toolbar's item array. I give it a top-docked Panel on TabListaClientes with a Label that spells out "Buscar (nombre, identificación, teléfono o ID):". I could have left it in the toolbar and widened it or added a ToolStripLabel. That would eat toolbar space next to the Agregar, Documentos and Préstamos drop-downs, and it still separates the query from the list it fills. btnBuscar stays in the toolbar so the existing entry point keeps working from either tab.

Docking order matters. lstClientes is added to the tab first and the panel second. The control added last is docked first, so the top panel takes its strip and the list fills the rest. That holds only if lstClientes is docked to fill, and its Dock setting elsewhere in the constructor still needs a look. The label and box use fixed bounds inside the panel. I should check that the label's width doesn't overlap the box at the current font.

With the box now on the list tab, pressing Buscar from the client detail tab with an empty box would search for nothing, which is unhelpful. So when txtBuscar.Text.Trim is empty, the handler selects TabListaClientes, focuses txtBuscar and returns. Whitespace-only input counts as empty because of the Trim. Any non-empty text is passed to buscarClientes untrimmed, as before, so the search itself is unchanged. Focus may not land if the tab switch hasn't finished when Focus is called. I'll verify it works on first use.

Enter in the box now calls btnBuscar_Click directly instead of btnBuscar.PerformClick(). The search path then no longer depends on the toolbar button's state. I pass along the KeyDown sender and args, and the handler ignores both. Setting HideSelection = False on lstClientes keeps the chosen client highlighted while focus is in the search box or on the toolbar. That matters now that the user moves between the box and the list. Other code may refer to txtBuscar as a ToolStripTextBox, for example through ToolStripTextBox-only members. The compiler will flag those, and I need to check them.

A test should pin these behaviours down. Clicking Buscar with an empty or blank box switches to TabListaClientes, puts focus in txtBuscar, and does not call buscarClientes. Clicking with text calls buscarClientes with that text. Enter in the box performs the same search. The panel sits above the list without covering its first rows. The selected row stays visible after focus returns to the search box.